In the cheat GUI's property drawing code, the local flag recording whether a property has any setter is named `getIsWritable`, which reads like a getter or like a second writability check. Rename it so a reader can tell it only means "a setter exists", in both places where it appears. Behaviour must not change.

Two methods compute the same pair of flags. One appears to measure height: it counts lines and adds `CheatGui.toggleSize` for bools. The other draws the property and caches `returnValueOfLastCall`. In both, `getIsWritable` is set from whether `GetSetMethod(true)` returns non-null, and `isWritable` combines that with `property.attribute.isWritable`. The name `getIsWritable` is misleading. The "get" prefix suggests a getter or an accessor call, and "IsWritable" clashes with the real `isWritable` flag just below it. The comment above the first use already explains that a setter must exist, so the name should say exactly that. `hasSetter` does, and it reads naturally in the expression `isWritable = attribute.isWritable && hasSetter`.

I am keeping the two local computations as they are rather than pulling them into a shared helper. The goal is clarity of naming, not restructuring. Both sites must change together so they stay consistent. Each variable is local to its method, so nothing else references it. No test is needed beyond confirming that writable and read-only properties still render as before.